On Android and iOS, when the version check succeeds but the reply has no body, Version becomes null. The installed version should be shown in that case, just as it already is on other platforms and after a failed call, so the app never reports an empty version.

When IsSuccess is true, the code reads versionResponse?.AndroidVersion on Android and versionResponse?.IosVersion on iOS. The null-conditional means an empty body leaves Version null. Every other platform takes VersionTracking.CurrentVersion, and the comment says a failed call does too. So a null response yields a null version only on the two mobile platforms, and whatever compares or displays Version then has nothing to work with. The comment even records this as intended, but the behaviour is inconsistent and probably wrong. I will also rewrite that comment.

The smallest fix is to add ?? VersionTracking.CurrentVersion on each platform branch. That covers a null response and also a response whose platform field is null. I prefer this over an early return for a null response, because it keeps the platform split in one place. An empty string in the field is not null, so it still passes through unchanged, and I need to decide whether that is acceptable. Tests should pin a successful call with no body on Android and on iOS and check that Version equals the installed version.